Three sign-in problems in the viewer. A wrong two-factor code is treated like an unauthorized request, so the user gets no clear hint. It should be a plain rejection saying "That code is not right. Check it, or have a new one emailed." The offer to trust a changed Hub certificate stays on screen after connecting to a different Hub. The password box should clear whenever the app drops the password.

Today a wrong two-factor code makes the Hub answer so that HubApiException.IsUnauthorized is true. That reads like an expired or unknown pending token, not a mistyped code. The viewer only shows some non-empty error. I want the Hub to reject the code with status 400 and the exact sentence "That code is not right. Check it, or have a new one emailed.", and ConnectViewModel to show that message. An unknown pending token should still count as unauthorized. The client test pins the status and message as a pair, and the view model test pins vm.Error to the sentence.

In ConnectViewModel, connecting clears Error and Notice but leaves CertificateProblem set. After one Hub's certificate changes, connecting to another Hub keeps the trust offer, and TrustNewCertificateCommand could act on the wrong Hub. Resetting CertificateProblem alongside Error is the simplest fix. The test adds a second TestHub and connects to it: the flag goes false and that Hub keeps its pin. Reconnecting to the changed Hub raises the flag again. In ConnectView, clearing the PasswordBox when it becomes invisible misses cases where the view model drops the password but the box stays visible. I'd rather subscribe to the view model's PropertyChanged and clear the box when Password becomes empty. I'll unsubscribe from the old DataContext so the view does not keep stale handlers.